The serial line handler that parses TEMP readings takes its input in a parameter with the opaque name `v`. That makes the three-sensor parsing hard to read. Across the device-control classes, the unclear local and parameter names should be made descriptive, with no change in behaviour.

`LineRecieved` receives one line of serial text in a parameter called `v`. If the line contains "TEMP" and splitting on '(' gives more than three pieces, the method takes the text before the next ')' in pieces 1, 2 and 3. It passes each through `GetValue` and stores the results in `sensorViewModel.SensorValue1` to `SensorValue3`. The logic is fine. The name `v` simply hides that this is a received line. I'm renaming it to `line` to match the `LineRecieved` handler in the GPIO class and the `line` parameter of `CheckResponse`. I'm deliberately not fixing the misspelled method name. It is probably wired up as an event handler elsewhere, and that would need a wider look.

This is a rename only. Every use of `v` in the method body must become `line`, and nothing else changes: not the split logic, not the bounds check, not the try block. That includes any uses further down the method. The compiler will catch any I miss. No new test is needed, but any existing test that feeds in a TEMP line with three bracketed values should still give the same three sensor values.